The tax-rate equality check in the printer code repeats the same nested containment loop twice, once for each direction. The comparison should behave exactly as it does now, but be written once, so the two halves cannot drift apart when someone edits one.

The equality method compares two tax arrays of Percent values. The comment says the lengths have to match. After that, each rate on either side must appear somewhere in the other array, with duplicates not counted. The code does this with two hand-written double loops: taxes checked against obj.taxes, then obj.taxes checked against taxes. Each uses a finded flag and returns false when a rate is missing. The two loops differ only in which array is outer, so I want one private static helper that takes the array to search and the rates to look for. The method then returns the result of calling it both ways, joined with &&.

I am keeping plain loops and the == operator on Percent rather than switching to LINQ or a set. That keeps the exact comparison semantics and avoids any question about how Percent hashes. The length check above stays as it is. A test should pin that {5, 5, 10} and {5, 10, 10} still compare equal, that arrays with different members do not, and that empty arrays behave as before.